The margin pledge screen identifies its search lists by names that don't match the rest of the application. The pledge list uses a generic "SEARCH" and the client lookup uses "MC0". Each search should carry the same name the other screens use for that list, so the panel treats it consistently.

Today this screen calls SearchDataNew(MarginPledgeList, "SEARCH") in two places: on load when editing and deleting are allowed, and on Refresh. The client lookup calls SearchPanel.Initialize(_Clients, "MC0"). The second argument names the search context. "SEARCH" is generic enough that unrelated lists probably share it, and "MC0" is unclear. Whatever the panel keys on that name, probably a search definition or saved layout, is then mixed up or never matched. A sibling screen is being moved to "NPLEDGESEQUENCENO" for MarginPledgeList and "NewAccordion" for _Clients, so I use the same names here.

I keep the names as explicit strings rather than deriving them from the list type, because the rest of the codebase passes them literally. The load path and the Refresh path must use the same name, or a refresh would open the panel differently from the first load. I still need to check two things. First, that whatever resolves these names knows "NPLEDGESEQUENCENO" and "NewAccordion". Second, whether anything stored under the old names becomes orphaned. A test should confirm that load and Refresh pass the same pledge name and that the client search passes "NewAccordion".